There are two bugs in the live menu. First, when the player picks items and then re-picks a smaller set, slots beyond the new picks still hold the earlier item IDs, so discarded items stay in use. Second, the support costume's accent skill description fills its placeholders from the wrong skills' effect data. Both should reflect the current selection and the support costume's own skill.

In the item-select callback, pick i is written into slot i of UsableItemIdList, and nothing touches the slots past items.Count. The comment even says they keep their earlier IDs. So going from, say, four picks down to two leaves two stale IDs behind, which the displayed items (via SetItemDisp) do not show. The straightforward fix is to reset every slot of UsableItemIdList to -1 and then write the new picks. I use -1 on the assumption that it means "empty" wherever the list is read, which still needs confirming. A test should pick several items, re-pick fewer, and check that the trailing slots are -1. It should also check the empty selection: every slot cleared.

For the support accent, ReplaceDesc gets `skills`, a collection built earlier for something else, probably the main costume. Instead I build the collection from supportSkillData itself. I split EffectIds on "/" with empty entries dropped, convert each piece to an int, and filter LiveEffectTable.Items to the effects whose EffectId matches. This is the same kind of lookup the non-support path probably already does. A test should give the support costume an accent skill with different effects and check that the description shows that skill's values.